The test classes each carry their own way of calling a form's private event handlers and of clicking main-window menu items that the licence state leaves disabled. The price-grid tests invoke handlers directly and turn items on and off inline. The SAL tests have a separate pair of helpers. The grid-editor tests repeat the reflection call by hand. They behave differently. A failing handler surfaces as a wrapped reflection error. A failed assertion can leave a menu item enabled for later tests. One helper forces items back to disabled whatever they were before. I want one shared, consistent way to do both across the test project.

Today the price-grid tests use a private `Run` helper. It looks up the handler with only NonPublic and Instance binding flags and invokes it with whatever arguments the caller lists. Every call site spells out the sender and the event args itself. Because `Invoke` is called bare, an exception inside the handler reaches xUnit as a `TargetInvocationException`, so the real failure is one level down in the report. The grid-editor tests do the same lookup inline with `GetType(GridEditorForm).GetMethod(...)` and pass `Nothing` as the sender. The SAL tests already have a better `Raise`: it includes Public in the flags, defaults the args, and rethrows the inner exception. But it is private to that class, and it always uses the form as the sender.

Menu items are a second inconsistency. In the price-grid tests, `MenuItem42` and `MenuItem54` are saved, set to enabled, clicked, and restored only after the `Using` block. If the assertion inside fails, the restore line never runs, and the item stays enabled for whatever test runs next against the shared `MainForm2`. The SAL tests' `Click` does use `Try/Finally`, but it restores `Enabled = False` unconditionally rather than the previous value. That is only correct if the item really was disabled before.

I'll pull both into one `Friend` module in the test project. The SAL `Raise` becomes the shared version, with one extension: an optional `sender` that defaults to the target form. Several price-grid handlers are raised with a control as sender: `HandleGridLeave` from `DgElencoPrezzi`, `CommitCurrentCell` from `CodeTextBox`, the drag-drop from the grid, and the node click from `TreeViewSpecie`. So the sender has to remain overridable, while the common case stays a one-argument call. Putting `e` before `sender` keeps the SAL call sites as they are and lets the others use a named `sender:=`. The click helper saves `Enabled`, enables the item, and puts the saved value back in `Finally`. That covers both the leak on assertion failure and the hard-coded `False`.

I prefer a shared module over a base class the test classes inherit. The classes differ in setup, and a module needs no change to their declarations. Unqualified calls resolve to the module the same way the old private members did. Once the module exists, the private `Raise` in the SAL tests must go, or it would shadow the shared one, and the SAL tests' `Click` and the price-grid tests' `Run` become redundant. The `Click(main.MenuItem28)` call becomes a call to the shared helper.

One edge I need to check is the grid-editor calls. `ShowEditPanel` and `OnBeginEntry` used to get `Nothing` as sender and will now get the editor form. I should look at both handlers to be sure neither branches on the sender. The other risk is a handler overloaded by name, which would make `GetMethod` ambiguous. The handlers in use are probably single methods, but a missing or ambiguous name would throw before the handler runs, though a missing one only as a NullReferenceException from `m.Invoke` that does not name the call.

No new test is needed. The existing tests pin this down: each must still pass with the same assertions on grid values, message-box texts and MDI state. If one fails, the reported exception should now be the handler's own, not a reflection wrapper. The gated-item tests should leave each item's `Enabled` exactly as they found it, even when an assertion after the click fails.